The component that renders live matches wraps the players list passed to the report-match button in an explicit cast to IReadOnlyList<JoueurResume>. The cast adds noise without changing behaviour. The code should pass the same value without it, so the markup stays easy to read.

In MatchsEnDirect, each match gets a SignalerMatch component. Its "Joueurs" parameter is filled with match.Joueurs, or an empty JoueurResume array when that is null, and the whole expression is cast to IReadOnlyList<JoueurResume>. AddComponentParameter probably takes an object value, so the cast likely changes nothing at runtime. The same non-null list, or the empty array, reaches the component either way. The catch is the null-coalescing expression. If the type of match.Joueurs and the array type have no common type, removing the cast could stop it compiling. I need to check the declared type of match.Joueurs. A later review could also change that type and break this, so the check matters.

This is the same clean-up as dropping the redundant JsonNode cast in PartieRapideCartes and the r2 alias in StatistiquesJoueurVue. No behaviour test is needed. A build, plus a quick render of a match where Joueurs is null, confirms that SignalerMatch still gets an empty list.